Every page that saves the last screen, the active menu and the loaded category or continent writes these values through a helper named `SetDefaultPath`. These are user-default values, not paths, so the name misleads. The call sites should use a name that matches what they store, so readers aren't confused.

Right now each page's start code records `LastViewController`, `LastActiveMenu` and, on some pages, `LastLoadedCategory` or `LoadedContinent`. Each value is JSON-serialised and passed to `AndroidUserDefaultSetting.SetDefaultPath`. The category page does this for its loaded category so the page can later be rebuilt for the same region. Nothing about these values is a path. They are user-default settings, so I'm renaming the call to `SetUserDefault` to say what it does.

The keys, the JSON encoding and the surrounding menu-bar and footer setup stay exactly as they are. Only the method name changes. The helper itself has to be renamed, and every caller across the Browse, Region, Playlists, offline-content, Recent and Others pages has to be updated together, or the build breaks. I still need to look for any readers or other callers of the old name. A test should confirm that a value written under "LastViewController" reads back JSON-encoded under the same key as before.